The tray context menu item that quits the application is named as if it were an "About" entry. Its handler even carries a comment apologising that it exits despite its name. Likewise, every child dialog (add shop, download settings, tracking, order update) exposes a callback named as if the owner refreshes a tree view, when the main window actually refreshes its order grid. These misleading names confuse anyone reading or testing the code. I want the names to say what the members actually do, with no change in behaviour.

Today the main form declares `tsmAbout`, whose click handler `tsmAbout_Click` calls `Application.Exit()`. Its designer text is "退出", so the item already reads as Exit to users. Only the identifier is wrong. The four link-label and edit handlers each create a dialog, assign `RefreshGrid` to that dialog's `IsExecuteRefreshTreeview` field, and then show it modally. There is no tree view involved anywhere in this path. I'll rename the menu item and its handler to `tsmExit` / `tsmExit_Click` and drop the "despite its name" remark from the summary. I'll also rename the callback field to `ExecuteRefreshGrid` on all four dialogs.

The rename has to be applied consistently because the names are wired in several places. The designer file creates the item, adds it to `cmSys_Task`, and subscribes the click handler by name. Each dialog declares its own field, and those field declarations currently spell the type as `FormTrack.ExecuteChangedHandler` and so on. Inside each class the unqualified `ExecuteChangedHandler` is enough, so I'll simplify the type while I'm there. I'll also update the doc comments that mention a tree view. Each dialog probably invokes the field internally, so those call sites need a look and a rename too, or the build breaks. The null check before invoking stays as it is. I'm keeping a separate delegate per dialog rather than consolidating on one shared type, to keep this a pure rename.

The UI tests look things up by string, so the compiler won't catch them. That covers `Get<ToolStripMenuItem>(runMain, "tsmAbout")` and the reflection call `GetField("IsExecuteRefreshTreeview")`. Both strings must become the new names. The tests should still show that clicking the exit item closes the main window, and that each dialog exposes the grid-refresh callback under its new name. With a stale name, the reflection lookup would silently return null and the refresh check would quietly stop running.